The sprite editor mishandles a few ordinary cases. Cropping a face from a PNG with transparent areas loses that transparency, because the working crop image has no alpha channel. Saving a crop under a ".jpg" name does not give a JPEG; it falls through to the PNG default. File paths for the sheet folder and load hints are joined by hand with a backslash, which breaks on a trailing separator or a non-Windows separator. I want transparent sources kept transparent, .jpg saved as JPEG, and paths built reliably.

When the frame size changes, the editor allocates svgbmp as Format24bppRgb and draws the selection into it through svgG. A 24-bit bitmap has no alpha, so any transparent pixels from a PNG source end up as an opaque colour in the crop. Allocating it as Format32bppArgb keeps the alpha that is drawn in, and the crop stays the same GW by GH size. I should check the code that clears or fills svgbmp before drawing. If it fills with white, transparent regions will still come out white, which may be intended for the background. A test pixel check that compares ToArgb() against opaque colours still works with the new format.

The save routine maps extensions through a switch. There is no ".jpg" case, so a .jpg name is written as PNG data, which is misleading. I'm adding one case that maps to ImageFormat.Jpeg. I'm not adding ".jpeg" as well, so that name will still fall through to PNG. JPEG will drop alpha, which is acceptable for that choice.

The face-file lookup builds realfile as tsgdir + "\\" + name, and the hint loader does the same with def and hint["filename"]. I'm switching both to Path.Combine. That handles a trailing separator and uses the platform separator. For the hint I call ToString() on the value, because it is probably an object from a hashtable. One detail matters here. The hint path is compared with cboFlist.Items.Contains, so the combined string must match exactly how the list entries were built. That needs a look, because a single mismatched separator would quietly stop the match. Tests should cover stepping through a folder that holds a .bmp and a transparent .png, crop pixels after dragging and keyboard nudges, and saving with each extension.